Several game test classes each keep their own copy of the same helpers: starting a level as the stage select does, finding the player and its position, and running frames until a condition holds. The copies have drifted apart. Each test class should use one shared set instead.

Right now GameplayTests has its own static `Play(world, level)`. It calls `GameplayScenes.SelectLevel` with package 1 for worlds below 3 and 2 otherwise, loads "gameplay", then runs one frame. It also has its own `Player` and `Pos` properties. Its `Until` runs up to 1500 frames and then asserts. HudTests keeps near-identical copies with a 2000-frame cap, and HazardTests has a bool-returning variant. I'm moving these into the `GameTest` base as protected statics: `Play`, `Player`, `Pos`, a bool-returning `Within`, and an asserting `Until` built on it. Then I delete the local copies here. `Velocity` and `OnPlatform` stay, and they pick up the inherited `Player`.

One behaviour shifts. The shared `Until` defaults to 2000 frames, so a failing wait in GameplayTests takes longer to fail. A passing wait is unaffected, because the loop stops as soon as the condition holds. Any call that passes an explicit max keeps it. The existing gameplay tests should pass unchanged, and that is what pins this down.